Picking a theme in the general settings (for example Dark) saves the choice, but the app's look never changes, and after a restart the saved theme still isn't used. Choosing a theme should restyle the app's views right away, and the stored theme should be in effect from startup. The settings test should check both that the choice is saved and that it is applied the next time the settings item is built.

Right now `AppThemeViewModel.Theme` is a nullable string that reads and writes `AppSettings.AppTheme` through the settings manager, and nothing else. Nothing tells the UI layer, so the saved value has no visible effect. The theming library already exposes `ThemeChangedListener.CurrentTheme` with a `Theme` enum. I'll make the property that enum type. Its getter returns the listener's current theme, and its setter saves `value.ToString()` and then sets `CurrentTheme`. I'm deliberately keeping the stored setting as a string, not changing the persisted model, so existing settings files still load and `stored.AppTheme` still reads "Dark". For startup, the constructor parses the stored string with `Enum.TryParse` and applies it. Building the item is the natural hook, since the settings tab builds its items at start, probably for that reason. If the stored value is null or doesn't parse, the current theme is left as it is rather than throwing. The class summary needs updating to say this.

The existing test sets `Theme = "Dark"`, so it must switch to `Theme.Dark`. Then the test resets the listener to Light and builds a fresh view model to read the applied theme. That proves the constructor re-applies the stored Dark, rather than just echoing a static value that is left over. Because `CurrentTheme` is static, the test sets it back to Light afterwards so later tests don't inherit Dark. It asserts both the stored string and that Dark was applied at construction.